The fishing test doesn't check that the cork actually bobs on the water while the player waits for a bite. It also doesn't check that the rod's line length goes back to its normal value once a catch is finished. Both behaviours could regress silently, so the test should cover them.

Today the fishing test walks through a whole cast. It waits for the fish-zone object to go inactive, then checks that the cork has a rod rotator and that the fish zone shows green. It then waits up to 16 seconds for `cork.gotFish`. After the catch it checks the slot contents, the saved "SlotsPropID" list, and that the cork is parented back to `rod.corkParent`. What it never checks is whether the cork moves while waiting. It also doesn't check that the rod joint's `maxDistance` is restored after the cast. A broken bobbing animation or a line left stretched would both pass unnoticed.

I'll read the cork's y position, advance 0.3 seconds with `game.Frames`, and assert that y has changed. A plain inequality is more robust than expecting an exact offset. The wait should come before the gotFish wait, because the movement may stop once a fish bites. After the catch is processed, I'll assert that `rod.joint.maxDistance` is 0.5. That value is probably the rod's default, but it needs confirming in the rod code. No production code should need to change.